The closing step for outbound shipments (sld_CierreSurtido) has no on-site test. Closing a picked shipment should do three things: mail the destination a delivery receipt PDF, queue the document for the host in the interface tables, and, when the company is linked to the TMS, send the TMS the picked quantity and volume for each line. None of this is checked today, so a break in any of them goes unnoticed. Please add coverage that drives the close the way a user does. The test must not disturb the shared ADMIN account or the company's TMS setting.

The test class already builds shipment E7EMB/1 in CreaEmbarque. It has document E7DS, destination E7D with mail cliente@localhost, output type 9500, and pallet E7C1. Libera releases the shipment on sld_LiberacionSurtido, and the SAL-06 test picks it from sld_SurtidoDocumentoSalidaDet with closing turned on in ConfiguracionSurtido. Every browser session starts from Navegador.Firmado() with no user, which presumably means the shared ADMIN account. Nothing yet covers the separate close page, and that page is where the receipt mail, the export queue and the TMS update come together.

For the new case I set SurtidoEmbarque to 'SI' and CierreEmbarque to 'NO'. That way the pick leaves the line in state 6 instead of closing it. The new test then opens sld_CierreSurtido, using the same query string as Liberacion with the page name swapped, and clicks cmdCierre. Both SAL-06 and the new test need the pick sequence, so I move it into a Surte helper. Surte takes an action to run just before cmdAceptar, because SAL-06 has to record ClavesSalida at that exact moment. The close test passes a no-op and takes its keys right before cmdCierre instead.

I don't want these tests running as ADMIN. Sessions and per-PC variables left behind by the pages would probably pile up on a real account. So CreaEmbarque clones ADMIN into E7ADMIN, copying its password and type, and grants it role 1, warehouse 1 and supervisor rights for warehouse 1 and company 1. Limpia deletes that user along with its rows in Sesion and VariablesPC, so reruns start clean. Libera and Surte sign in with Firmado(Usuario), and the now-unused Embarque and Documento constants go away.

The mail check goes through MensajeCon. It decodes base64 parts, but its header match is case-sensitive. The receipt attachment's headers are probably not written with exactly the casing the regex expects, so I make the match ignore case. The assertions check that the message for "Documento E7DS Surtido. Supplied" is addressed to cliente@localhost, names AcuseRecibo_E7DS_1.pdf, contains %PDF-, and includes the product row for E7P. A related issue is in ReportePDF_Class. It hands iTextSharp a FileStream opened with FileShare.None, and closing the document does not release that stream. The file therefore stays locked, and attaching it to the mail probably fails. So I keep the stream in a variable and close it explicitly in the cleanup block.

For the TMS side I start ServicioPrueba at the authority of TMS.ActualizaBitacora's URL under /LORSANIX/stubs/, and read what it stores in /tmp/lorsanix/tms/tms.xml. That file may already exist from earlier runs, so I save its contents first. Afterwards I restore it, or delete it if there was none. VinculadoTMS for company 1 is read at the start, set to 'SI' only after the pick, and put back in Finally. That keeps the pick step unaffected and leaves the company the way it was found. QuitaClaves and Limpia still run in Finally as in SAL-06.

The test should pin down five things. The close page loads without a server error and lists E7DS. The click shows "Cierre completado con exito". The line moves from 6 to 7. The interface row for E7DS has IDEstadoInterfaz 1. The stub's Detalles table has exactly one row for document E7DS, line 1, with CantidadReal 10 and VolumenM3 5. SAL-06 should keep its current behaviour through the shared helper.